The payment-status form names its response variables inconsistently, with misspelled names like respnsemessage and respnsecode. Related forms are being aligned on one vocabulary, using reply, transaction and status. This form should use the same naming so the payment handling reads the same everywhere and is easier to maintain. Behaviour must not change.

Right now this form parses the server reply into a dynamic reply. In one path it reads ResponseMsg into respnsemessage. In the other path it re-parses transaction_data into transaction and reads transaction_status into respnsecode. Each value then drives the same "success" or "failed" branches, which show Panel6 or handle the failure. The names are misspelled and differ between the two paths, while the sibling QR form is moving to reply, transaction and status. I am renaming both to status, because in each path the value is the status being checked. I am not keeping two distinct names, since the paths mean the same thing. The other form's earlier text is called detail, but that name does not fit a status.

Both paths now declare a local called status, one as string and one as var. I need to confirm they sit in separate scopes. If they share a scope, the code will not compile. Every reference in the Contains checks has to change along with the declarations. A test should confirm that both the "success" and "failed" branches still fire for each reply shape.